Several event handlers in the parameter-editing form use throwaway names for their locals, such as Ctrl, Ctrl2, TmpVal, TmpVal2 and objClass. This makes it hard to see what each value means. One is a parsed time in hundredths of a second, another a slider step count, another a motor speed, another the left or right movement slider. I want these locals renamed so each name says what the value holds. The point is that the validation and slider-mapping logic reads clearly during review. Behaviour must not change at all.

Right now the motor-combo handler looks up Para_TrackBar1 and Para_TrackBar2 into arrays named Ctrl and Ctrl2. From Select_Num it sets each slider to its Maximum, to (Maximum − Minimum) / 2, or to its Minimum. The comments already say TrackBar1 is the left side and TrackBar2 the right. Ctrl and Ctrl2 say nothing about that, so I'll call them Left_Ctrl and Right_Ctrl to match the comments.

The two time-field Leave handlers both parse the text as decimal and multiply by 100, storing the result in TmpVal. They then check that it is a whole number and divisible by 25 in one handler or by 10 in the other. After that they divide to get TmpVal2 and range-check it against 1..255 before assigning it to the TrackBar held in Tag. TmpVal is really the input in hundredths, and TmpVal2 is the number of slider steps. Hundredths and Steps say exactly that, and the same pair of names fits both handlers, because only the step size differs. The decimal comment in the second handler ("2.3" gives 230) reads more naturally once the variable is called Hundredths.

ParaEdit_Leave_ETC parses an int and compares it with the Tag TrackBar's Maximum and Minimum. It is a generic input value, so Input_Val is honest without claiming more. ParaEdit_Leave_Motor parses an int in −100..100 and stores it as value + 100 on the slider, writing back Value − 100 when the input is out of range. That value is a motor speed, so Speed. Further down, objClass is a MyFunction instance used only to call Get_Para_Count. I'll name it MyFunc rather than trying to describe the class's whole purpose.

I'm deliberately not refactoring beyond the names, although the code invites it. The repeated ((TrackBar)((TextBox)sender).Tag) casts could be hoisted into a local, and the two time handlers could share a helper that takes the step size. Doing that would mix a behaviour-neutral rename with structural changes and make the review harder. The request is purely about readability of the existing shape, so every expression, comparison, bound and ToString() write-back stays exactly as it is. That includes the odd (Maximum − Minimum) / 2 midpoint, which only equals the true centre when Minimum is zero. I leave it untouched and note it separately rather than change behaviour under a rename.

The edge cases I care about are the scoping ones. Each renamed local is declared inside its own method or try block. I need to check that the new names don't shadow a field or another local in the same scope. Steps and Speed are generic enough that a form field with that name could exist and still needs a look. C# forbids a local whose name conflicts with one in an enclosing local scope, so the compiler will catch those clashes. A field with the same name, though, would simply be hidden, and this code never refers to one, so that case would be silent. Every use of the old names must be replaced inside each method, including inside the casts. A missed one would fail to compile, not misbehave. Nothing outside these methods refers to the locals, so no other file needs to change.

For tests, the behaviour should be pinned down before and after. Entering "2.3" in the 0.1-step field sets the slider to 23, and "0.05" falls through to the non-multiple branch. A 0.25-step value above 255 steps restores the slider's current time in the box and leaves the slider as it was. Motor input 101 reverts the text while 50 sets the slider to 150. The ETC field rejects values outside the TrackBar's own range. Each motor-combo index produces the same left and right slider positions as before.